The stored procedure for a company's daily fixed capital, Pro_taisancodinh_VDN, does not compute fixed capital at all. It empties the fund balance table Ton_quy and rebuilds cash balances from receipt and payment vouchers. Anyone running it loses fund data and gets no fixed-capital figure. It should instead record each day's fixed capital over a chosen date range in the company's capital ledger. That figure should match the remaining asset value the "Vốn cố định doanh nghiệp" report shows, so the ledger and the report agree.

Right now Pro_taisancodinh_VDN takes only @Ngayketthuc. It reads the closing date from the Ket_chuyen row with the highest ID and issues DELETE Ton_Quy. It then walks a cursor over CTQuy once per day, summing non-cancelled receipts and payments from Phieu_thu_chi into new Ton_quy rows. That is fund-balance logic under a fixed-asset name. Nothing in it touches Tai_san_co_dinh, ChitietKH or Hach_toan_von_DN. Worse, any call to it wipes Ton_quy as a side effect.

What is needed is the fixed capital for each day, as frmVonCDDN computes it. For every asset this is Nguyengia times Soluong less the latest GTkhauhao in ChitietKH dated on or before that day. It is 0 once what is left is less than one period's charge, which is Nguyengia*Soluong*TyleKH/100. I rewrite the procedure to take @Ngaybatdau and @Ngayketthuc and loop day by day while @Ngaybatdau <= @Ngayketthuc, so both ends are included. Each day's value goes into Hach_toan_von_DN.Voncodinh. If no asset qualifies, isnull turns the null SUM into 0.

I keep the day-by-day loop because each day's value depends on which depreciation rows are dated up to that day. Inside the loop, though, I drop the cursor style the old code uses. A single set-based SUM with a correlated MAX(ID) from ChitietKH per asset, joined to Tai_san_co_dinh, gives the day's total in one statement. I update rather than delete and insert, because Hach_toan_von_DN rows probably carry other capital columns that this procedure has no business recreating. The consequence is that a day without a Hach_toan_von_DN row is simply skipped. No row is created for it. Matching by day uses convert(char(10),...,101) on both sides, so time parts on Ngay are ignored.

There are edge cases to settle. The join requires a ChitietKH row dated on or before the day, and picking the latest one relies on MAX(ID), not MAX(Ngaytrich). That matches frmVonCDDN only if IDs grow with the depreciation date, which needs a look. So does whether adding an asset always writes an initial ChitietKH row. Otherwise a newly bought asset would not count until its first depreciation entry. Ngaytrich <= @Ngaybatdau compares full datetimes. If Ngaytrich carries a time, a same-day entry could be missed when the day is passed at midnight.

The signature changes from one parameter to two, and the first is now @Ngaybatdau. Every caller of Pro_taisancodinh_VDN has to be found and changed to pass both dates in that order. A caller that still passes only one argument will fail. Any code that relied on this procedure refreshing Ton_quy also needs a look. That work presumably belongs to a separate fund procedure, and it would now have to be called directly.

A test should seed assets the way the asset screen writes them, with both rate-based and months-based depreciation. It should then create Hach_toan_von_DN rows for a few days and run the procedure over a range covering them. It should check that each day's Voncodinh equals the sum of remaining values that the "Vốn cố định doanh nghiệp" grid shows for that day. It should also cover an asset whose remaining value falls under one period's charge and so counts as 0, a day outside the range that stays untouched, and a day where no asset qualifies and Voncodinh becomes 0. Finally, it should confirm that Ton_quy keeps its rows after the call.